The MYOB AccountRight session classes are inconsistent in style. Some files import the namespace they already belong to. Some use a redundant `this.` qualifier. A few locals are camelCase while the rest of the code uses snake_case, and one field name hides what it holds. The code should read consistently and clearly, with no change in behaviour. That makes it easier to review and maintain.

In the client session class, the field holding the `SessionData` is called `_store`. The same class also builds a separate `token_store` from it through `TokenStoreFactory`, so a reader can easily confuse the two. Renaming the field to `_sessionData` matches its type and the `session_data` parameter of `TokenStoreFactory`. The file also has a `using` for `PriraTor.Connectors.MyobAccountRight.Library`, which is the namespace it is already declared in, so that import is dead. `this.Context as IContext` does not need the qualifier. The same cleanup applies to the base session class: its self-import goes, as do the `this.` prefixes on `Context`, `Invalidate` and `ClearCaches`. In the service session class, `oauthClient` and `tokenStore` become snake_case like the neighbouring locals.

The field is private, so the rename stays inside this class. I still need to check the other files in the namespace for the same redundant import before dropping it everywhere. No test needs new assertions, because behaviour is unchanged. The existing session tests should still pass and the build should stay free of warnings.